The album code is hard to read because several local names say the wrong thing or nothing at all. A path that has been lowercased is called "Upper", the fallback loop uses a bare flag, and a picture path is held in a variable named "sss". Please give these clear, accurate names and tidy the small size helper, without changing how the album behaves.

In the folder branch, each file's full name is lowercased and then checked for .png, .gif, .jpg or .jpeg. The variable holding it is called UpperPath, which is the opposite of what it holds, so I'll name it for a lowercased path. In the exception handler, a loop runs until a boolean named flag becomes true. Inside it, hashlist[this._index] is turned into a string called sss and passed to AddSiglePicture. I want both names to say what they are: one marks that a picture was shown, the other is the picture path. The size helper builds a System.Drawing.Size into a temporary and returns it on the next line, so I'll return it directly.

This is a readability pass only. The extension list, the ToLower comparison, the index wrap to 0 and the order of statements in the retry loop all stay as they are. I'm deliberately not reworking the retry logic while renaming, so a reviewer can confirm that nothing but names moved. The companion file gets the same treatment: its lowercased path and its width and height ratio names are made to match what they hold, and the smaller ratio is still the one chosen. No test needs new expectations. Existing behaviour should hold: mixed-case picture files in a folder are still picked up, and the fallback still shows the picture at the wrapped index.